Republishing an existing timeline with an unrecognised timeline type or generic type returns 422, but the old timeline has already been deleted, so nothing is left in its place. A rejected republish should leave the existing timeline untouched, so a bad request cannot cause data loss.

In the timelines controller's publish path, the code first loads the existing timeline by key. If `CanTimelineBeRepublished` allows it, the code calls `DeleteTimelineAsync` with reason "Republish". Only after that does it look up the schema with `LegacyTimelineTypeSchemaMap.GetSchema` and return 422 when the lookup gives null. The validation sits behind a destructive step. I'll move the schema lookup and the 422 return ahead of `GetTimelineAsync` and the delete, since the lookup depends only on the request's type names. The response code and message stay the same. I'll also update the comment beside the check so it says the old timeline now survives.

The API v2 test already publishes "v2-docs" successfully and rejects "v2-bad" with "FooActivity". I'll add a publish to "v2-docs" with "FooActivity" that expects 422. The test then lists timelines for "v2-docs" and still needs exactly one entry, which confirms the original timeline was not deleted.